The string helpers in this file do not read back what their own writers produce. GetXrcString returns one character too few, and GetWideString reads twice as many bytes as PutWideString wrote. Either way, every field after the string is decoded from the wrong place. StringToBuf leaves no null terminator when it truncates a long value. StringFromBuf can look at one character past the end of the buffer. Written strings should read back unchanged, and the stream should stay in step for the fields that follow.

GetXrcString takes its length from one prefix byte and loops on a pre-decrement, so it reads one byte fewer than the prefix says. PutXrcString writes as many bytes as that prefix counts, so one byte is left in the stream and the next field starts inside the string. GetWideString reads a ushort prefix and treats it as a character count, taking two bytes per character. PutWideString writes that prefix as a byte count, so the reader overruns by the same amount again. I fix the readers so they agree with their writers: a post-decrement in the XRC loop, and half the byte count in the wide loop. An odd byte count would leave one byte unread, which I expect the writer never produces.

StringToBuf sets valLen to bufLen when the value does not fit. The whole buffer then holds characters and no terminator is left. Capping the length at bufLen - 1 leaves room for the terminator in every case. StringFromBuf checks *buf before the count, so once the count runs out it still reads one character beyond bufLen. Putting the count check first stops that, and the loop's result does not change.

A test should write XRC and wide strings with both codecs one after another, followed by a sentinel byte. Reading them back should give every value exactly, and then the sentinel. Buffer tests should pin down that an overlong value keeps its terminator, and that StringFromBuf stops at bufLen when there is no null. The message decoders are moving to ReadBytes at the same time, so they fill fixed fields completely too.